The method that maps an IsoSettingsInteractor.ShowFallsUI value to a combo-box position keeps its result in a local named "num", which says nothing about what it holds. Readers of the isometric settings UI code should be able to tell at a glance that the value is a list index. The method's behaviour must not change, including -1 meaning no selection.

Right now the method starts a local int at -1 and has a switch over ShowFallsUI set it to a position: NoViewport gives 0, MinViewport 1, TopViewport 2, SideViewport 3, ViewportThree 4, ViewportFour 5, MaxViewport 6. It then returns that value. The existing comment already says -1 stays for any value not listed and that RefreshForm reads it as no selection. The only problem is the name "num", which hides that this is a selection index. I'm renaming it to "index". I'm not restructuring the switch into a lookup table or an array, because that would mix a behaviour-neutral readability pass with real logic changes. The same kind of rename goes into the neighbouring setup files, for example flag becoming sameParagraph and text1 becoming sizeText.

No caller changes, since the local never leaves the method. A test, if one exists, should keep checking each enum value against its index and that an unlisted value gives -1.